PlayerTriggerCollider is defined inside the same script file as Food. Unity ties a MonoBehaviour to the script file that shares its name, so this component cannot be attached reliably from the editor. It is also hard to find. It should live on its own, with unchanged behaviour.

Today the Food script holds two MonoBehaviours. One is Food itself. The other is PlayerTriggerCollider, which keeps a list of objects inside its trigger. On OnTriggerEnter and OnTriggerExit it calls CheckItem or UncheckItem on every Ability in itemCheckers, iterating over a ToArray copy so that checkers can change the list mid-loop. Unity resolves a component's script asset by matching the class name to the file name. A second MonoBehaviour in Food's file therefore has no script asset of its own, so it cannot be dragged onto objects. Prefab or scene references to it are fragile.

I will move the class into its own file, word for word, so the enter/exit behaviour and the public lists stay exactly the same. Renaming the class to fit the file is not an option, because other code refers to PlayerTriggerCollider by name. After the move, Food no longer uses List, so its System.Collections.Generic import goes too. Existing scenes and prefabs probably add this component through code rather than the inspector, but that still needs a look. A check should confirm three things: the component can be attached in the editor, it still notifies each Ability on enter and exit, and Food compiles and behaves as before.